On the bank pointing view, using "Dépointer" to untick every line pointed on the current pointing date does not seem to count as an unsaved change. If the user then reloads with "Actualiser", the page probably drops the unpointing without asking for confirmation. Clearing all pointed lines should be treated as a modification, so the reload first asks whether to abandon it and work is not silently lost.

The pointing page tracks unsaved edits so that "Actualiser" can show the "Confirmation abandon modifications" prompt. Ticking a line is probably recorded as a change, but the bulk "Dépointer" action from the "Outils" menu likely resets the pointed rows without setting the modified state. That could be because the code decides whether anything changed by looking for rows that are still pointed, and after a full unpoint none remain. The fix has to live wherever the dirty state is set or computed for that action. I still need to look at the page code to find exactly where. I would rather mark the action itself as a change than compare against a snapshot, because that keeps it consistent with how single-line ticks are handled.

To pin this down, the test seeds one entry already pointed ('P') on today's date for account 51200956. It waits for the single row with class pointé, runs Dépointer, and waits until no pointé rows are left. It then clicks Actualiser and expects the abandon-confirmation text to appear.